The profile panel shows a character's name, job, money and talk button, but none of their parameters. Players can't see the level of each parameter, such as strength, while viewing a profile. The profile should list every parameter with its current level.

Today the F9_ParamLevelUpDisplay test only builds a standalone ParamDrawer on a bare GameObject and checks its LevelLabel. It never confirms that drawers show up anywhere a player would look. The profile panel is the natural place, so I'm extending the test to open it through root.AddProfilePanel for WorldData.PlayerData. From the topmost ProfilePanel it finds the child named "StrengthParam" and asserts that its LevelLabel text starts with "Lv." followed by the strength param's Now value.

This pins down both the naming convention (code + "Param") and the level text. So ProfilePanel has to instantiate one drawer per entry in AnimalData.ParamCodes, name each one that way, and initialize it with the human's param. I only check strength. The loop treats every code the same, so one sample should be enough. StartsWith allows for any suffix after the level. The existing standalone drawer checks stay as they are.